The level obstacle scripts' Start methods are cluttered with redundant casts. The camera is cast to UnityEngine.Component before GetComponent or transform is called on it, and some GetComponent results pass through an extra object cast. This makes already long set-up code harder to read and review. The casts should be dropped across the level scripts, with no change to what any level does at runtime.

In Start, temp_camera_0 comes from GameObject.Find("Main_Camera_Game_Play").camera. Each use then casts it to UnityEngine.Component first: once to get CameraMovement and set CameraZoomTarget to 8.91f, and twice more to read transform.localPosition and write it back. Camera already inherits GetComponent and transform from Component, so the cast adds nothing. Removing it resolves to the same members and keeps the semantics. The cast to CameraMovement stays, because GetComponent(Type) returns Component. I leave the struct handling untouched: y is changed on a copy of localPosition and the whole vector is assigned back. The temp_float and temp_struct chain is odd, but it is harmless, so I keep this change narrow.

The same pattern appears in the sibling level scripts, both with the camera casts and with the doubled or (object) casts around ObstacleObjectMaterialController and ObjectManagingObstacles. Those need the same treatment so the scripts stay consistent. No behaviour should change. A check should confirm that the scripts still compile, that the camera zoom target and local y of 0 are still applied, and that the level values after these lines are still set.